Several test classes each keep their own copy of the "tick frames until a condition holds or time runs out" loop, and those with a second client also poll that client inside it. The shared frame runner can't poll a second client, so those copies remain. One runner should serve every test.

Frames.Run already ticks the engine at 1/30 s, sleeps 5 ms and returns false once the elapsed seconds exceed its limit. Yet five test classes still carry their own loops with an Assert inside. Two of them call bob_.Network.Poll() or bob_.Poll() after each tick, and Frames.Run has no place for that. I'll add an optional Action eachFrame parameter, defaulting to null and invoked after Engine.Tick and before the sleep. That keeps the order those loops already use, and existing callers are unaffected. I prefer a plain callback over a second-client-specific overload because the runner shouldn't need to know about network types.

Each class's Run then becomes a single Assert.True over Frames.Run, keeping its own limit (20 or 30 seconds) and its failure message, including the scene name where it had one. The poll callbacks use bob_?. because Bob may not be logged in yet. One class defines its own Frames(int) method, so it has to name Game.Tests.Frames in full. The now-unused System.Threading usings go. One loop slept 2 ms and will now sleep 5 ms. Tests should keep passing and should still time out with the same messages.